The unit profile's stat tab alters the unit it displays. Opening it clears or changes that unit's effects, so the user's real unit data drifts. When the unit tooltip is closed, the final stat values show 0. The tab should leave the unit untouched and show the same stats whether or not the tooltip is open.

Right now the stat tab builds a fresh CUnitInfo and then overwrites it with `copyInfo = info`. That makes copyInfo just another reference to the caller's unit. Everything after that point mutates the real unit: clearing the effects, and the ApplyPassive and ApplyMedal calls along with the other Apply calls. That is why a unit's effects, such as AD's fAddValue, change just from viewing its profile. The fix is to call copyInfo.Copy(info) so the work happens on a separate object. I still need to check that Copy duplicates the aContEffect entries deeply enough that clearing them doesn't reach back into the original.

The second problem is the final layer. It is guarded by `TooltipUnit.m_Unit != null`, so with no tooltip open every Talent value stays 0 and the value column reads 0. That layer only needs copyInfo, so I will drop the condition and always run it.

A test should cover both problems. Open the book and pick a unit, then show the Ability tab and check that the value isn't "0" and that AD's fAddValue is unchanged. Then close the tooltip, reopen the tab, and check that the text is the same as before.